If the player walks back behind a tree while its crown is still fading back in, the tree never returns to full opacity once the player leaves. It stays partly see-through. After the player walks away for good, a tree should always return to completely opaque.

The tree component handles the player entering its trigger by setting isPlayerDetected, stopping its coroutines and starting MakingInvisible. On that same entry it also records defaultVisibility from spriteRenderer.color.a. That works the first time, when the crown is opaque. If the player comes back while the fade-in is still running, the alpha is somewhere between faded and full. That partial value then becomes the new default, so the next fade-in only climbs back to it. Repeated passes can lower it further. The fix is to stop capturing defaultVisibility on entry. The default should stay what the tree had to begin with. Probably it is set once at startup, but that still needs a look so it isn't left at zero.

The test spawns a Tree prefab and puts the player behind it. It checks the alpha settles at 0.3, the faded value. Then it moves the player away for 0.3 seconds, which cuts the fade-in short, and brings the player back behind the tree. Finally it moves the player away again and checks the alpha ends at 1 to three decimal places.